When a new plate or cuvette set section is attached to the plate UI, the control is built from the previous section's state. After a detach that state is null, so external-data plates get the wrong content control and no plugin buttons. The zoom button is also left stale. The view should reflect the section just attached.

Right now, in the branch where newPlateSection is non-null, InitializePlateSection runs before PlateOrCuvetteSetSection is assigned. The existing comment admits the consequence: GetContentControlType still reads the old value, which is null after a detach. So the external-data branch and the plugin buttons only show up if the previous section happened to have them. The cause is purely ordering. The fix is to assign PlateOrCuvetteSetSection first and then call InitializePlateSection. I prefer that to passing newPlateSection into InitializePlateSection as a parameter, because whatever else that method reads probably goes through the property too.

Once the control is built, the zoom button still has to follow it. I call UpdateOnPlateSectionChanged right after building. I should check that it tolerates being called while newPlateSection.PlateOrCuvetteSetUI is not yet set to this.

A test should detach a section, then attach one with external data and plugins. It should assert that the external-data control type is chosen, the plugin buttons are present, and the zoom button state matches.